The COM event wrapper classes for the GcxCtrl and GcxFarmCtrl controls never detach from the control when they are disposed. Dispose only suppresses finalization, so the event sinks stay advised and the connection point object is never released. After disposal, handlers can keep getting events and the COM references leak. Disposing a wrapper should cleanly unhook every sink it registered and release its COM references.

Each event provider class holds an m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, where each helper carries an m_dwCookie. Right now Dispose calls only System.GC.SuppressFinalize(this). So disposal does no cleanup at all, and it also stops any finalizer-based cleanup the class probably has. The advised sinks and the connection point stay alive until the RCW is eventually collected, if ever. Both the _IGcxCtrlEvents and _IGcxFarmCtrlEvents providers have the same gap, so I'm fixing both the same way.

Inside Dispose I take Monitor on this, as the add/remove handlers in this kind of wrapper probably do. Then, if the connection point is non-null, I Unadvise every helper's cookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose a no-op. Using try/finally means the lock is released even if an Unadvise throws. SuppressFinalize still runs at the end. I should still check that the event add/remove code handles a null connection point after disposal. A test should show that after Dispose the sinks get no more events, and that calling Dispose twice does not throw.